The item layout code in this scheduling control is hard to follow because several locals have names that do not say what they hold. The custom item length in pixels is called "padding". The item's lane position is called "itemScroll". The visible-span trimming uses "ic" and "id". The cell-offset helper uses "m" and "k". Anyone changing lane clipping or length handling has to decode these names first. Please give them names that match their meaning. Rendering, hit areas and the hidden-items-below markers must stay exactly as they are now.

The layout code works, but its local names fight the comments around them. In the end-cell sizing, the value from GetItemLength is a custom length in pixels. The code compares it with an accumulated width: it keeps advancing lastCell while length is less than it, then takes length minus it as diff, which it zeroes when snapping is on. Calling that value "padding" suggests empty space around the item, not the target length. I'll call it customLength, which is what the comment already says: a nonzero custom length in pixels.

In the lane layout, itemInfo.Position is copied into "itemScroll". The code does four things with it. It clips lanesCount so the lane plus the span does not exceed maxCellRows. When it is negative, it treats the item as not starting here. It compares it with the VisibleItemCount of cells at either end of the span. It multiplies it by w to get the item's offset inside the first cell. All of these treat it as a lane index, so "scroll" misleads. The comment about cells "where this lane is past the visible rows" backs this up. visibleLane reads correctly at every use.

The trimming pass starts "ic" and "id" at StartCell and EndCell. It moves the first inward while the lane is past the visible rows, setting ContainsHiddenItemsBelow on each cell it skips. It does the same for the second from the far end. What remains is the range where the item is actually shown. Then StartCell and EndCell are tightened, and StartsHere or EndsHere are cleared. If the range is empty, processInvisibleItems decides the outcome. firstShown and lastShown describe this directly. They also make the empty-range test, lastShown less than firstShown, read as what it means. In the offset helper, "m" is the fraction of the cell's time that has passed at the date. "k" is that fraction scaled to the cell's height or width and rounded, and flipped to measure from the end when fromStart is false. fraction and offset match the worked example in the comment above it.

I am choosing renames only, not restructuring. The code invites other fixes, such as merging the duplicated vertical and horizontal branches in the offset helper, or the repeated bounds arithmetic in the right-to-left and left-to-right cases. But folding those together would mix a behavioral risk into what should be a readability pass. Every expression keeps its exact form, including operator order, the integer casts on lane times w, and Math.Round. Only the identifiers change.

The edge cases are about name collisions, not logic. The first method already has locals called offset and length inside the customLength block. The new offset is in a different method, but I still need to check that this helper has no parameter or field named offset or fraction that the new local would shadow. I also need to make sure visibleLane, firstShown and lastShown are not already used in the enclosing method's scope, since C# rejects redeclaring a local in an enclosing scope. These are all method locals, so nothing outside this file should need to change. Still, a quick search for any reflection or partial-class use of the old names is cheap.

A test should pin down that nothing observable changes. For a mix of items, the layout should produce the same results as before: custom lengths that spill past the end cell, with snapping both on and off; items in a negative lane; items whose lane exceeds VisibleItemCount at either end or across all their cells, with processInvisibleItems true and false; and both orientations and right-to-left. The results to compare are identical bounds, StartCell, EndCell, StartsHere, EndsHere, LaneCount and ContainsHiddenItemsBelow flags.